The sim's XML doc comments still point at section numbers in MECHANICS and GROWTH_SYSTEM, written several ways: "MECHANICS§9.3", "MECHANICS §9.7", "MECHANICS.md 4", a bare "(§9.2)". These references are dead weight. A reader can't follow them from the code, they drift whenever the documents are renumbered, and the style isn't consistent. Every summary should read on its own and say what the code does, with no pointer into an outside design document. No behaviour or public API should change.

In this file, the summaries on NewsLetter, ValueCount, Adds, ActivityPass, Of, Suits and Supports each cite a design section. The forms vary: "MECHANICS§9.3", "MECHANICS §9.7", "MECHANICS.md 4", "(MECHANICS 4)", "(MECHANICS §6)" and a bare "(§9.2)". The sibling files do the same in MarketGrowth and Milestones with MECHANICS and GROWTH_SYSTEM section numbers. None of these tags carry meaning the surrounding sentence lacks. For example, "fires and disasters" already says what Adds returns, and "clears, else none" already describes Supports. So the fix is to delete the reference and mend the punctuation so each sentence still reads cleanly. A colon stays where a list followed, and a bare comma or parenthetical goes.

I considered keeping the references but normalising them to one format, or converting them to links. Either would still depend on section numbers I don't trust to stay stable, and the code comments are the more durable description. Where a comment's wording leaned on the document, I make it stand alone. Milestones' "MECHANICS §9.2's Qualified check" becomes "The qualified check". The backtick `milestonePop` becomes `MilestonePop`, which probably matches the Tuning member rather than the doc's spelling; that member still needs a look.

The edge cases are all textual. Supports has a `<paramref name="i"/>` inside the sentence, and that must stay intact while only "(§9.2)" goes. The two-line summaries on NewsLetter and ActivityPass have to keep their line breaks and closing `</summary>` tags so the XML stays valid. I must not touch the lines with code on them: the ValueCount switch, IndexOf's parse, Suits' two overloads and Supports' signature. The remaining files in the sweep need the same treatment, and a search for "MECHANICS", "GROWTH_SYSTEM" and stray "§" should come back empty afterwards. The documents themselves may still be cited from other places outside the sim, so those need checking.

There is no behaviour to test, since only comments change. The check is that the project builds without new XML-doc warnings, which would catch a malformed tag or a broken paramref. The existing tests should pass unchanged, and a grep should confirm no section references remain in the sim's comments.